A found map piece vanishes when its found animation ends, even when the level's found-message flow wants it to stay visible. The piece should be hidden only when it is meant to be. The play tests should also cover this path through the real level-load and start-dialog flow, because that is how players actually reach it.

Today MapFounded's Update reacts to CheckAnimationGlobal by always deactivating its own object and then clearing the flag. The flag is set by other code once the found animation is over. So nothing can tell the piece to stay visible. I plan to let CheckAnimation decide: the object becomes active exactly when CheckAnimation is false, and both flags reset afterward so the next piece starts clean. Because CheckAnimation is static, it can leak between tests. The shared SceneTest reset therefore has to clear it together with CheckAnimationGlobal, or one test's leftover could hide a piece in the next.

For the tests, I want PlayTests to drive the real flow: load the level from the map, let the start dialog run, skip through it, then click the piece. That needs the typewriter dialog lines that StoryMapTests builds in its own private Label and Line helpers. Rather than copy them, I move both into SceneTest as protected helpers and drop them from StoryMapTests. The test should confirm that the piece is still active after the dialog, that the count rises to 2, that the level's found flag is saved, and that the mapfounded animation plays.